Negative monetary values in Digipoort tax assessment responses should be displayed with their minus sign. If a taxable profit of minus 1250.50 is shown without its sign, the rendered page misstates the assessment. That is a real error for users reading a loss as a profit.

The Digipoort tests render the bundled sample response XBRL through RenderSample and check the HTML for expected text. D4 checks the extension acknowledgement date this way. None of the tests feeds in a negative amount, so nothing guards against the rendering path dropping or mangling a leading minus. That could happen through number parsing, formatting, or a pattern that only matches digits. I still need to check the formatting code to see which of these applies, and whether rendering needs a fix alongside the test.

I am adding D3 so it pins the behaviour either way. It takes sTaxAssessmentsSampleResponseXbrl and injects a bd-i:TaxableProfit fact just before the closing xbrli:xbrl tag. The fact has contextRef Msg, unitRef EUR, decimals 2 and the value -1250.50. The test then asserts that the rendered HTML contains "-1250.50" exactly. Injecting into the existing sample is simpler than shipping a new fixture, and it keeps the rest of the document realistic.